Two checks in the in-process test suite look at internals rather than at what a player experiences. One reads the ruby glass melt recipe fields directly. The other builds a legacy large-triangle pane from a raw ZDO and inspects GlassPane properties. Both behaviours should instead be covered as scripted play: crafting ruby glass at the forge, and loading a saved legacy triangle, seeing it, and removing it to get its glass back.

Right now the registration test does more than count the twenty sg_glass_ items and check the hammer palette. It also calls MeltOf("sg_glass_ruby") and asserts the station name "forge", an amount of 20, and the cost string "Crystal:1,Tin:1,Raspberry:5". Separately, LegacyTriangleLoadsFromItsSavedZdo creates a ZDO for Shapes.PrefabName(Triangle, Large), spawns it through ZNetScene, and checks Legacy, the outline key and Units == 2. Both tests pin implementation fields rather than outcomes. The triangle test never checks that the pane gives back its glass, and it leaves the colour untouched.

I'm moving both to the scripted-play tests. To do that, the host needs a "craft" command that reports either "crafted X" or "cannot craft X: why". It also needs a "load" command that creates a saved piece at a position, optionally stores a colour under Keys.Color, and runs a frame. The ruby job should first fail with four raspberries ("missing requirements"), then succeed after a fifth, and end with "glass: ruby 20". The legacy job loads sg_pane_triangle_100 in cobalt. It asserts the show line reports units 2, area 0.5 and 3 points. After aiming and removing, it asserts cobalt 2 comes back and the piece is gone. The cost-override test that still uses MeltOf stays as it is.